The platform access class has threading races around connection state. Each public read/write/watcher method (addVariableWatcher, writeValueToBuffer, readValueFromBuffer, writeValueToPlatform, readValueFromPlatform) decides whether access is allowed before it holds the shared lock, so the decision can be stale by the time the work runs. A worker loop that was stopped while it waited for the lock still runs one more cycle. If auto-reconnect is restarted, an older reconnect thread can keep looping next to the new one. Operations should act on the current state, and stopping or restarting should really end the old threads.

Right now each of the five public methods, addVariableWatcher, writeValueToBuffer, readValueFromBuffer, writeValueToPlatform and readValueFromPlatform, calls readWriteAccessAllowed() and only then calls tryEnter(myLock). Between those two calls another thread can hold myLock and change whatever the check depends on, such as a disconnect or reconnect. The method then proceeds on a free2access value that no longer matches the state it works on. The fix is simple: take the lock first and compute free2access inside it. That way the check and the work that depends on it see the same state. Whether readWriteAccessAllowed itself takes myLock still needs a look. If it does, tryEnter has to be re-entrant, which Monitor-based locking is, but I want to confirm that.

The worker loop that rebuilds cycleTimeMS from busDaqConfigsDict has the same problem. It checks threadLoop at the top of the loop, then blocks in tryEnter(myLock). If a stop sets threadLoop to false while the worker is waiting, the worker still runs a full cycle against state that may already be torn down. Re-checking threadLoop right after the lock is acquired and returning closes that gap. Returning from inside the try should release the lock through the existing finally or exit path. I need to confirm the lock release sits in a finally and not after the try block, or this return would leak the lock.

The reconnect thread has a generation problem. The method that starts it sets autoReconnectThreadLoop to true and spawns a new thread. If it is called again while the old thread is sleeping, the flag is true again and both threads keep running autoReconnectStep. I could try to join the old thread before starting a new one. But that risks blocking the caller, possibly a UI or STA thread, behind a long reconnect attempt.

A lighter approach is to store the most recent thread in a field and have autoReconnectStep loop only while it is that current thread. Any superseded thread then exits on its next loop check without anyone waiting on it. The field is written before Start, so the new thread sees itself as current. It is not volatile, and the stop flags are probably not volatile either, but the loop already relies on that pattern. An old thread stays alive until its current iteration and sleep end, which is acceptable for a background thread.

A test should pin down three things. A stop issued while the worker is blocked on myLock should produce no further cycle. Starting auto-reconnect twice should leave exactly one reconnect thread running after the old one's iteration finishes. A read or write that races a disconnect should use the access decision made under the lock.